HTX is not yet a usable trading venue in the app: there is no trade sub-service for it, so HTX accounts cannot place or follow orders like the other exchanges. The other trade sub-services now each follow their exchange's private streams through a per-exchange subscription manager. Several newer components also have to be resolvable from the container at startup, among them the aggregated-trade gRPC settings, the order-book analysis, the watchlist notifications and the exchange warm-up. The app should start cleanly, support HTX trading, and resolve every trading service without dependency-resolution failures.

The host-builder extension registers nearly everything as a singleton. Today it has trade sub-services for Binance-style venues up to Blofin and TigerX, plus the spot-position sub-services, but nothing for HTX and no per-exchange subscription managers at all. It registers TradeSubServiceOperationsHelper and TradeService directly and offers no deferred way to reach them. Any class that now takes a subscription manager, the HTX sub-service, or one of the new helpers in its constructor would fail when the provider tries to build it. With everything as a root singleton, that failure probably surfaces at startup or on the first resolve of a trading view.

The need comes from the trading layer being reorganized. Each trade sub-service now delegates following its exchange's private streams to a dedicated subscription manager, so I register one manager per exchange: Binance, Bybit, OKX, KuCoin, Gate, Bitget, MEXC, Aster, HyperLiquid, Lighter, Blofin, TigerX and the new HTX. TigerXApi gets registered alongside them, probably because the TigerX manager or sub-service now takes it as a dependency. HTXTradeSubService joins the other trade sub-services, and I pull in the HtxSub namespace plus the shared JalbeDexServices Common namespace and the AggTradeService requests namespace that the new types live in. AggTradeGrpcOptions sits next to AggTradeClient, OrderBookOneShotAnalyzer next to the order-book helpers, and WatchlistNotifier and JalbeDexSharedWebsocketContainer next to WatchlistManager.

The harder part is cycles. ExchangeWarmUpService and the subscription managers probably need to reach back into TradeSubServiceOperationsHelper or TradeService, while those in turn depend, directly or through the sub-services, on the managers. Constructor injection of both sides would make the container throw on a circular dependency. I register Lazy<TradeSubServiceOperationsHelper> and Lazy<TradeService> as singletons whose factory calls GetRequiredService on the provider. Consumers that only need the service later take the Lazy and touch Value at run time. I prefer this to injecting IServiceProvider and pulling services by hand because the dependency stays explicit in the constructor signature. It also keeps the service-locator pattern from spreading.

Because these Lazy registrations are singletons, the provider passed to the factory is the root provider. Value therefore yields the very same TradeService or helper instance that direct injection gets, not a second copy. The Lazy must not be dereferenced inside a constructor, or the cycle comes straight back. I need to check the consumers for that. I also keep the existing order where TradeService is registered after the order-book factory delegate and the helper before the sound manager. Order does not matter to the container, but it keeps the file readable.

Outside this file, each exchange's sub-service has to accept its manager, the HTX sub-service needs wiring into whatever maps exchanges to trade sub-services, and the new types have to exist in the namespaces I import. Those places still need a look to confirm the constructor signatures match the registrations.

A test should build the service collection with scope and build-time validation enabled and resolve TradeService, TradeSubServiceOperationsHelper, ExchangeWarmUpService, HTXTradeSubService and every subscription manager without exceptions. It should assert that Lazy<TradeService>.Value is the same instance as a directly resolved TradeService, and likewise for the operations helper. A trade sub-service should get the same singleton manager instance that the container hands out directly.